Background music assigned to the actor's BGM audio source never actually starts. The clip gets set, but nothing plays until something else happens to trigger it. Both PML-based and custom-configured scenes need the BGM to be audible as soon as it is initialized. Toggling the BGM button off and back on should also leave the music unmuted and still playing.

Right now `InitBGM` in the player base class only assigns the clip to `m_BgmSource` and stops there. The BGM source ends up with the correct clip of the correct length, but `isPlaying` stays false. The existing tests check `clip.length` and `mute` but never `isPlaying`, so they never caught this. The simplest fix is to call `Play()` on the source right after assigning the clip. `InitBGM` is virtual, so any overrides in subclasses probably still need a look to confirm they either call the base method or start playback themselves. I'd rather do this than start playback at some later lifecycle point, because BGM should play whenever a clip is set up, no matter which scene path loaded it.

For tests, the PML and custom loading tests should both assert that `Actor/BGM` is playing right after load. The custom test should also check the 1-second clip length. The mute path is an edge case worth pinning down. After muting with `BGMBtn`, running the engine for 3 seconds, and clicking again, the source should be unmuted and still playing. That means muting must not stop playback. The 3 seconds is longer than the 2-second PML clip, so this step probably also depends on the source looping. That needs checking.